On a fresh install the bow zoom misbehaves. The default zoom key is written as "Z", which is not a valid Unity key name for Input.GetKey(string), so holding the key does nothing. The camera field of view can also be reset to zero instead of the player's setting. Both should work out of the box.

The doc comment on zoomKeyCfg says the value goes straight to Input.GetKey(string) and must be a Unity key name such as "z". The default passed to CustomConfigFile.Bind is "Z", though, so a newly written settings file holds a key that Unity does not take. Changing the default to "z" fixes this. The chat command probably lowercases what the player types (for example "X" is saved as "x"), but that needs checking elsewhere. A test should check that a missing settings file is written with "USE-KEY-VAL = z", and that holding Z zooms and releasing it restores the FOV.

oldFOV is a static int with no initializer, so it starts at 0. The restore path probably writes oldFOV back to the camera before any zoom has saved a real value, which drops the camera to 0. I will seed it from CurrentSettings.Instance.fov, the same way smooth is already seeded from UseInventory.Instance.chargeTime. This only works if the host creates CurrentSettings.Instance before the class is first touched, which is the same order smooth already depends on. The first frame should stay at the configured 70, and after drawing and releasing a bow the FOV should return to 70.